Two driver flows in the job scenarios need to hold up. First, when the network drops and the driver taps Refresh on the trip screen, that failed command must not leave the screen stuck: Start Now must still respond afterwards, both offline and once the network is back. Second, at the gate, a driver may tap Report Bus Departure before anyone has boarded and then cancel the warning. Cancelling must leave every booking untouched, so that boarding and the real departure still go through. Today the scenarios cover neither case.

The existing scenario turns the network off and then goes straight to Start Now, answers the OK dialog, turns the network back on and starts again. It never runs a command that fails while offline before the next one. That is the case where a screen's single-execute guard could stay held after an exception and silently swallow every later tap. I am adding a Refresh while offline, just before Start Now, so the same script shows that the Start Now taps that follow still get through. The existing assertion tied to "tap Refresh" probably matches the earlier online Refresh, since it runs first, so its expected markers do not need to change.

For the bus departure scenario, I am putting a premature "tap Report Bus Departure" with "answer CANCEL" right after arriving at the gate and before boarding 264801. The script then carries on as before. If cancelling wrongly marked passengers as left behind, or moved the trip on, the later boarding, Confirm, departure, arrival and Complete Trip steps would fail or show the wrong statuses. The assertion that Lea Laurent is still Assigned after Confirm also checks that nobody was dropped.

One subtlety is that the dialog assertion keyed on "tap Report Bus Departure" will now probably match the first tap, the cancelled one. That is what I want: with nobody aboard, it should show "Cannot trip because of no passengers" with CONFIRM and CANCEL. I am rewriting the script rather than adding a new test because the setup is identical and only the order of taps matters. What these scripts should pin down is that a cancelled departure has no side effects, and that a failed offline command leaves later commands usable.